The monitor controller code is full of redundant casts, such as casting a field to the type it already has or casting a column or cell to an interface it already exposes. This noise makes the code hard to read and review. Remove these casts without changing behaviour.

In this file, `HasPriceAlertEnablements` casts `_alertEnablements` to `AlertEnablements` before calling `Contains`. The cell lookup also casts `_flatRowsList[...][...]` to `IVirtualTableCell` just to read `Indicator`. Both casts are probably redundant, because the field seems to already be `AlertEnablements` and the list element seems to already expose `Indicator`. I still need to confirm both declarations. If `Indicator` were an explicit interface implementation, dropping the cast would not compile. If `_alertEnablements` had a different type, `Contains` could bind to a different overload. The same cleanup runs across related files: `Column.Context` without `IVisualParametersContextProvider` casts, `cell.IsCustomModified`, and boxing casts in log calls.

I am removing casts rather than restructuring anything. The goal is readability with identical semantics, so I will leave every null check and condition as it is. No new tests are needed. A clean build plus the existing tests for conditions, tooltips, histogram text drawing and serialization round-trips should confirm nothing changed. The version byte write of 5 is the one place worth a check, because it must still emit a single byte.